Building the project produces compiler warnings about unused variables. The retry handlers for dropped connections and timeouts in the server-call wrappers each declare an exception variable that is never read. The warnings clutter the build output and hide warnings that matter. I want the build free of these warnings, with the retry-and-reconnect behaviour left exactly as it is.

Several wrappers around `com` calls catch `CommunicationException`, and in one place also `TimeoutException`. These wrappers include the one calling `AS_GetRecords` and those for `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest`. Each of these catches binds the exception to a name (`cex` or `tex`). The handler body never uses that name. It calls `InicializaServer()` and then repeats the same call on the fresh connection, and in the records case it clears `Params`. Because the names are declared but never referenced, the C# compiler warns about each one.

The simplest fix is to drop the variable name and keep the exception type in each catch clause. That way the catch still matches only those exception types, the handler order stays the same, and the retry logic is untouched. I could also log the exception, which would use the variable, but that changes behaviour and goes beyond a warning cleanup. Catching a broader type would change which errors get retried, so that is out too. The comment in the second method, which says only a dropped link is retried there and a timeout goes to the client, describes current behaviour. I leave it and that handler's logic alone. The other catch blocks that do read `ex.Message` keep their variables. The project should probably also be checked for other unused catch variables. No behavioural test is needed beyond confirming the build is clean and the existing retry paths still reconnect and re-issue the call.